Serial devices (the door or lead controllers that get a stop and a lead command) cannot be set up the way the README tells a user. The README says to put them in the saved site data, but nothing is read from there. The only way to get a device into the serial group today is to add it in code. Serial devices listed in the site data file should be loaded at the next start and used when the service starts. The PC and projector tests should also move rows with the page's up and down buttons, the way an operator would, instead of calling the manager directly.

Right now the serial-port test in PcTests puts its two devices straight into `SerialGroup.Instance.devices`. One points at a port that does not exist and one points at a real pseudo-port, `x1`. The test puts them in directly, but it skips the path a user actually has. The README says to list devices in the site data, yet `SiteData` has no field for them and `DataManager` never hands anything to `SerialGroup`. I am giving `SiteData` and `DataManager` a list of `SerialGroup.SerialDevice`. In `Start`, before the deferred frame, `DataManager` will assign that list to `SerialGroup.Instance.devices`, so the group holds whatever the file held.

Because of that, the test should follow the README. It will quit the app, open `data/sitedata.xml` in the temp dir, and replace the empty `<serialDevices />` element with two `SerialDevice` entries. I expect the serializer to write an empty list in that self-closing form, which is worth checking once by hand. Then it boots again with `TestScreen.Boot(dir)`. The stop and lead commands end in a carriage return. A bare CR in XML text is probably normalised away on load, so I will write it as `&#xD;`. Each entry also carries `baudRate` 9600 to match the port the test opens. I am keeping the device on the missing port in the file, so the run still shows that a bad port does not stop the good device from getting its commands.

For moving rows, the tests call `MoveSelectedRow(true/false)` on the managers. I would rather they press the page's "Button up" and "Button down". To make that possible, the host screen has to wire those buttons on the projector and PC pages, next to add, delete and exit. With that in place, the tests cover the button-to-method wiring as well as the reorder itself. PJLinkTests needs the same switch, so I will add a small `Press` helper there.

The PC test should still pin down the same things. After a delete and a move up, the saved order must survive a restart. A move down must restore the first order. Past the row limit, the eleventh add must be refused, leaving 12 rows. The serial test must still see STOP and LEAD arrive at the other end of the pair once the service starts and stops.